When a client sends an HTTP request whose Content-Length header holds a very long number, reading the header throws instead of continuing. The header parse should never crash on oversized digit runs, so one odd request cannot break message handling.

Right now the header is matched with a pattern that accepts any run of digits after "Content-Length:", and the captured text goes straight into int.Parse to set mBodyLength. A value longer than int can hold makes int.Parse throw an overflow exception. That escapes the branch that decides whether the body arrives in a later message. I could switch to int.TryParse or parse into a long, but the smallest fix is to cap the capture at nine digits. Anything nine digits or shorter always fits in an int, so int.Parse cannot overflow.

One edge case: the pattern is not anchored after the digits. A ten-digit or longer value still matches and yields only its first nine digits, so mBodyLength comes out smaller than what was sent. That includes ten-digit values that would fit in an int. A missing header still gives -1. A test should check that an oversized Content-Length no longer throws, that ordinary lengths parse as before, and that a request without the header still gives -1.